USB sticks offered as targets in the wizard pages need to work with the disc engine's current device and media interfaces. Today the USB device wrapper falls short of them. It cannot report its drive letter or volume label, and it lacks the drive and track queries that disc drives answer. Worse, a stick with no data on it is reported as not blank, and a stick holding data is reported as blank. A stick should stand in wherever a disc writer is expected, giving plain "nothing here" answers where drive data does not apply, and its blank status must be right.

The USB wrapper implements the engine's physical-device contract. Its GetDeviceInfo takes an int, and it exposes only Id through GetDeviceId. The inner UsbDeviceInfo answers a few disc questions from the stick's size data, and UsbMediaInfo answers GetIsCD and a few similar queries. The engine's interfaces now expect more. GetDeviceInfo takes a TypeVolumeProperties. The device must give its letter and media label. The device info must cover vendor, model, revision, buffer size, read and write formats and modes, max speed, underrun protection, disc status, simple type string, IsCD and media code. The media info must answer GetTrack and GetSessionsNum. I should check which namespace TypeVolumeProperties comes from, since I am adding a using for ObneVik.Utils.Droid2Go.

There is also a real logic bug. The check that compares TotalSize with TotalFreeSpace returns 0 when they are equal and 1 otherwise. An untouched stick, where free space equals total size, therefore reads as not blank, and this method is probably the blank-disc query. I will swap the two results so that equal sizes give 1.

For the new members, I would rather give neutral answers than throw. A stick has no vendor, revision, speeds or formats, so I return empty strings, zeros, a fresh TSpeed, default(TMediaDiskStatus) and an empty TTrackInfo. Throwing NotImplementedException would crash any page that lists device details. GetModel can show something useful, so it returns FriendlyName, or an empty string when that is null. GetSimpleDiskTypeStr reuses GetDiskTypeStr so the stick names itself the same way in both places. GetLetter casts Letter through byte to sbyte. That keeps only the low byte, which is fine for ASCII drive letters but worth keeping in mind. GetMediaLabel returns VolumeLabel.

The new DeviceInfo page and the other pages will consume these answers, so I still need to look at how they use GetDiskIsBlank-style results and speed lists from a stick. Tests should pin down three things. An empty stick reports blank and a stick with data does not. GetLetter returns the letter's character code. The stub queries return empty or zero values without throwing, and GetModel falls back to an empty string when FriendlyName is null.